In the manage-mission-components list, the "rockets only" and "payloads only" views list every rocket or payload ID the player owns, including ones that should not be managed from this screen. These two views should show only the components that belong there, so players aren't offered entries they can't act on.

When the list type is RocketsOnly or PayloadsOnly, the overlay fills missionComponentsIDsToDisplay by calling the player's GetAllRocketsMissionComponentsIDs or GetAllPayloadsMissionComponentsIDs with no arguments. Those getters return the full set, and the overlay does no filtering of its own. The player knows each component's state, so I plan to give both getters a boolean that narrows the result, and pass true from these two branches. Filtering inside the overlay would copy that state logic into the UI, and other callers of the getters could not reuse it.

The new parameter should probably default to false, so existing callers in other files keep their current behaviour. I still need to check each of those callers. The AllMissionComponents branch also needs a look to decide whether it should filter the same way; I am leaving it as is for now. A filtered result may be empty, so the overlay must render an empty list cleanly. A test should build a player with both included and excluded rockets and payloads. It should check that each filtered view lists only the expected IDs, and that calling the getters without the argument still returns everything.